The description shown for a variable entry comes out swapped between the two cases. The constant entry shows a line/unit item's description, and every other variable shows the generic constant text. Each entry should show its own proper description, and a variable with no line/unit definition should show an empty description instead of failing.

In the branch that handles the constant item, where the name comes from definition.ConstantItemName, the code sets Description from tempLineUnitItemDef.Description through Controller.ResourceProvider.GetString. In the else branch, which covers ordinary variables, it uses the "res_Constant" resource. The two descriptions are crossed. The constant gets a line/unit description that probably doesn't apply to it, and real variables are labelled as constants. The constant branch also dereferences tempLineUnitItemDef with no null check, so a missing definition there can probably throw.

I'll swap them. The constant branch gets "res_Constant", and the else branch gets the line/unit item description. Because tempLineUnitItemDef may be null for some variables, the else branch falls back to string.Empty rather than passing null into the property access. Name and Label stay as they are. A test should check three cases: the constant entry shows the constant resource text, a variable with a definition shows its translated description, and a variable without one shows an empty description and raises no exception.